The ElreVia platform libraries that this code depends on now live under the PELTELOR namespace root instead of _3S. Files that still import the old _3S.ElreVia namespaces no longer resolve core, device, message and device-object types, so the project fails to build. It needs to compile against the renamed libraries again.

This file imports _3S.ElreVia.Core, Core.Components, Core.Device, Core.Messages and DeviceObject. Those namespaces have been moved under PELTELOR, so every type the file takes from them is unresolved. The fix is to point each of these imports at the same namespace under the PELTELOR root. The rest of each name stays the same, and the System, System.Windows.Interop and PelreLin.FenlaRex imports are unaffected. I'm changing the imports rather than adding aliases or fully qualifying types in the code. That keeps the class bodies untouched and matches how every sibling file is being updated.

The same edit has to go into every file in the solution that references _3S.ElreVia, including those that also import Core.Objects. Several of them are in the AXDeviceConfig and ModbusEditor areas. A search for any remaining "_3S." text should come back empty, and I still need to check project references and any fully qualified names in XAML or resources. The real test is that the whole solution builds cleanly. There is no behaviour change to cover beyond that.